The 16-bit grayscale path of the Wiener filter gives wrong values near the edges of the region being processed. The source pixels are flipped to signed only inside the ROI, but the kernel also reads a border of neighbours around the ROI, and those stay unflipped. Unsigned data should filter correctly everywhere, including pixels whose neighbourhood reaches past the ROI.

Right now the Gray16Bit case XORs the source with 0x8000 over exactly `roi`, starting at `SourData.DataPtr`. It then runs the signed Wiener filter and XORs the same area back. The filter reads a neighbourhood of `kernelSize` around each output pixel, placed by `anchor`, so it reads pixels outside that rectangle. Those pixels are still in unsigned form, so the signed filter sees mixed encodings near the edges, and outputs there are wrong. The fix is to flip the whole area the kernel touches. That area starts `anchor.y` rows up and `anchor.x` pixels left of `DataPtr`, at 2 bytes per pixel, and is `roi.width + kernelSize.width - 1` by `roi.height + kernelSize.height - 1`. The restore XOR must use that same pointer and size so the source comes back exactly as it was. The output XOR stays on `roi`, because only the ROI is written.

One edge case: a null `DataPtr` must stay null rather than become an offset garbage pointer. I compute the border pointer conditionally so the IPP call reports the null as it did before. The same flaw exists in the linear filter, median and 32f filter paths, so they need the same fix. A test should set border pixels with the high bit set and confirm two things: the edge outputs match a reference result, and the source comes back unchanged.